The gotsapon's interact and use sounds are stored as a single-clip nested type in AudioLibrary, but they are passed to AudioManager's PlaySequence. These sounds should be treated as proper audio sequences, so the gotsapon plays them the same way other sequenced sounds play.

Right now OpenGotsaponUIR and GimmeR each pull a sound from AudioLibrary.Get() into a local typed as AudioLibrary.OneAudio. They then hand it to ServiceSingleton<AudioManager>.I().PlaySequence. The gotsaponInteractSound and gotsaponUseSound fields are being moved to the AudioSequence type in the library, so these locals have to be declared as AudioSequence too. If they keep the nested OneAudio type, the code no longer compiles, or it relies on a conversion I'd rather not depend on.

I'm only changing the local types. Everything else stays put: the cutscene state transition, the camera lerp, and the animation calls. The real work is elsewhere. AudioLibrary's field declarations and their serialized values need updating, and I still need to check whether PlaySequence has overloads for both types. I also need to find anything else in the project that references these two fields or OneAudio. A quick check is to play through the interact and use flows and confirm each sound still fires once.